The menu's quit handler is misspelled "StateQuite", which sits oddly next to its siblings StateHowto, StateScores and StateCredits and invites confusion. Please rename it to the intended spelling so the quit button's behaviour is unchanged but the name reads correctly.

In Start, MenuMouses wires each menu button to a private handler. The quit button points at StateQuite. That method sets GameData.isQuit to true, plays the click clip through myAudioSource, sets GameData.whatStateLevel to 6, and logs "quit". The only problem is the typo. It is also repeated in the closing "fin StateQuite" comment, so a whole-word search for the correct spelling misses all three places.

The fix is a plain rename to StateQuit. I update the AddListener call and the trailing comment together, and I leave the body exactly as it is, including setting isQuit before the state code changes. The method is private and hooked up in code, not through the inspector, so there is probably no serialized reference to break. Still, I should search the project for any other use of "StateQuite", such as SendMessage strings or other scripts. A quick check is that clicking quit still sets whatStateLevel to 6 and isQuit to true.